Set-ProvSchemeWarning cannot acknowledge a single warning on a named scheme. Running it with -ProvisioningSchemeName and -WarningId fails with a parameter-set conflict, because the warning id and All are each their own parameter set and cannot be combined with a scheme name or scheme uid. Users need to target a scheme and then pick either one warning or all of them, the same way Remove-ProvSchemeWarning is used against a named scheme.

Today the cmdlet declares four parameter sets: scheme name, scheme uid, byWarningId and byAll. WarningId lives only in byWarningId and All only in byAll, so neither can appear alongside the scheme selectors. A call such as Set-ProvSchemeWarning -ProvisioningSchemeName X -WarningId 5 cannot be resolved to a single set, and the common case of acknowledging one warning on one scheme simply doesn't work. I could add extra combined sets like byNameAndWarningId, but that multiplies sets for no gain. It is simpler to drop ParameterSetName from WarningId and All so they belong to every set. Only byName and byUid then remain as real choices. Because none of the parameters is mandatory, a call with only -All or with no arguments would be ambiguous, so I set DefaultParameterSetName = "byName" on the Cmdlet attribute.

The processing logic probably branches on ParameterSetName. It still needs a look for any byWarningId or byAll checks, which would become dead once those sets are gone, and it should read WarningId and All directly instead. The summary comment also needs rewording. A test should publish images to a scheme so that a warning exists, call Set-ProvSchemeWarning with the scheme name and the warning id, and check that WarningData.WarningStateType reads "Acknowledged" before the warning is removed.